The request classes for the per-ADC cable-length and wire-section settings each hardcode their numeric config parameter ID. The same literal appears both in paramID and again inside the GET and PUT request strings. The two can drift apart, and a bare number does not say which setting it is. Each setting's ID should be defined once, under a readable name, and used throughout.

For the third cable-length box, the constructor now sets paramID to 36. It then builds the $RL_GET_CONFIG and $RL_PUT_CONFIG strings with a separate literal 36. The wire-section and other cable-length requests follow the same pattern with their own numbers, for example 34, 38 and 40 through 45. If someone edits one of these literals and not the other, the request can report one ID but read or write a different one on the device, with no error. I plan to take paramID from a named entry such as ConfigParamIdList.WIRE_LEN_ADC3 and build both strings from paramID. That leaves each request with one source for its ID, and the name says what the ID is.

The named entries must keep exactly the numbers used today, so the wire format does not change. That means WIRE_LEN_ADC1 is 34, WIRE_LEN_ADC3 is 36 and WIRE_LEN_ADC5 is 38, and the WIRE_S_ADC1 to WIRE_S_ADC6 entries are 40 to 45. The okId values, the callbacks and the comma-to-dot replacement stay as they are. A test should check that every class's GET and PUT strings contain the same ID as its paramID, and that each ID equals its current value.